The language settings dialog should offer the test language "Iglatinpay" whenever its catalogue is present in the engine's translations folder, but no test checks this. If that offering breaks, nobody notices until someone tries to pick the language by hand. The existing language settings test should also cover this case.

The current test writes its setup file and registry key and calls LanguageHelper.SetLanguageSettings("Русский"). It then opens LanguageSettingsDialog, invokes its apply method, and checks that StoredLanguage() ends up as "zh_CN". Nothing checks which languages the dialog puts in its languageComboBox. The test language is probably listed only when a catalogue exists under gui/mo/pl/LC_MESSAGES. In this test setup the engine's translations folder is the working folder, so the test can control it by changing Environment.CurrentDirectory. That avoids touching the real install tree.

I will get a temporary directory from Ui.TempDir() and create gui/mo/pl/LC_MESSAGES/core.mo inside it. An empty file should be enough, because presence is probably all that is checked. Then I switch the current directory to it, open a fresh dialog, and assert that "Iglatinpay" is among the combo items. I capture the original directory before the try block. In finally, I restore it before calling Directory.Delete(dir, true), because Windows will not delete the process's current directory. The existing registry and file cleanup stays as it is.